The simulated telemetry loop reads the gear back by parsing the `Gear` string on every tick, and again when it computes speed. The gear logic should keep working unchanged, without depending on that string being numeric, and without parsing it repeatedly in the hot loop.

At the start of each iteration the loop calls int.Parse on status.Gear. It uses the result to scale the RPM climb and to decide whether to shift, and parses status.Gear again when it computes SpeedKmh. The string field is acting as the source of truth for an integer the loop already knows. That is fragile: if anything ever puts a non-numeric gear such as "N" or "R" into the field, the loop throws. It also parses twice per tick for no reason.

I'll keep the gear as an int local declared outside the while loop, starting at 1 to match the initial Gear = "1". On an upshift I increment it and then write status.Gear from it, so the string is only ever a display mirror. The shift condition still applies while gear < 6, and the RPM reset to 5000 is unchanged. The speed formula uses the local too.

A test should check that over a run the gear sequence and status.Gear match and stop at 6. It should also check that SpeedKmh stays proportional to the current gear.